In the level editor, clicking "create new data" tells the user the old level data is cleared, but the previously loaded levels remain and end up in the next save. Saving after typing a new file name should also write under that typed name, not the last loaded one. New data should start empty.

In GameEditorLevelDataHandler, mLevelData is static and only changes through loads and level additions. When LevelLoader's OnClickCreateNewData runs, it shows the "Old level data cleared" dialog and resets its own file name, but the handler's list is left as it was. A later save then writes the old levels along with the new ones. SaveLevelData also takes its name from the handler's mCurFileName. That name is probably set only by a successful load, so typing a new name in the editor does not change where the file is written.

I'll add a small ClearLevelData that replaces mLevelData with a fresh LevelDataList(1). This keeps whatever initial shape that constructor gives, so I don't have to empty each difficulty list by hand. OnClickCreateNewData will call it. LevelLoader's UpdateCurFileName will also push the name into the handler, and I'll update the SaveLevelData comment to say the current name is the last loaded or typed one. While I'm here, copying a level should fetch the editor UI first, so the copy includes unsaved edits. A test should add a level, create new data, add one more, save under a typed name, and then check that the file has that name and exactly one level per difficulty list.